The application controller code no longer builds cleanly. It refers to enum members by names the enums no longer declare: popup visibility, focus area, RIS presence, impersonation mode, view schema, compression type and study location. The same drift shows up in the neighbouring controller files. I want every reference to use the member the enum actually declares, keeping each check and assignment meaning what it meant before. This matters because nothing else can be built or tested until these references resolve, and a wrong mapping would quietly change how focus, popups, impersonation and image updates behave.

Right now this file compares and assigns enum values under names like Popups.NONE and Popups.ALL, WhatHasFocusEnum.ImageArea, TaskData.PresenceValues.Absent, ImpersonationModes.NOT_IMPERSONATING, ViewSchemas.ReportListViewSchema, CompressionTypes.WEB_COMPRESSION and NO_COMPRESSION, and StudyLocation.Unknown. As far as I can tell, the enums now declare None and All, Display, notPresent, None, TeachingFile, Web, Original and UnknownBestLocation. Every use site has to follow. The neighbouring controllers show the same drift, for example WhatHasFocusEnum.ImageAreaHasFocus becoming Display, PresenceValues.Off becoming notPresent, and CompressionTypes.OPTIMIZED becoming Web. So this is one consistent rename across the application layer, not a local slip.

I am fixing the references and leaving the enum declarations alone. The enum names are probably what other assemblies, persisted settings or configuration values already use. Adding aliases back to the enums would keep two spellings alive and invite more drift. Casting through integers would hide the mismatch instead of fixing it. The control flow in this file stays exactly as it is. Each rule keeps its shape: popups are closed before the window hides and reopened when it is shown, and the end-of-impersonation path still clears the worklist and resets the viewer's authorization context. Only the member names change.

The part that needs real care is the meaning of each mapping, not the spelling. Some pairs are obvious. NONE becomes None. NOT_IMPERSONATING becomes the None member of ImpersonationModes. The image-area focus becomes Display, which matches how the other controller sets focus to the image area before opening items. For compression, the non-web check moves to Web, and the no-compression case moves to Original. That fits the other controller's comment that with original images selected the client updates on images-arrived. For the unknown study location, UnknownBestLocation keeps the guard that stops an unknown best location from overwriting a known one.

The mapping I am least sure of is the view schema. The comment says the code "automatically switches to report", yet the target member is TeachingFile. I need to check what ViewSchemas.TeachingFile actually selects in the text area. If a separate report schema exists, that mapping is wrong and would send users to the wrong tab after dictation starts. Likewise, notPresent has an unusual lowercase form whose reason is unclear to me. I still need to confirm it means the RIS is absent, because both WaitTillBackgroundReportingServiceFinished and ShowEndSessionDialog only run when it is.

Beyond this file, the other controllers need the same treatment. That covers focus values, view schemas such as RegularStudy and Empty, the PersonalCycle worklist type, the KeyImageEventEnum members, ImpersonationModes.Impersonating, TeachingFiles.IMPAX, GenericDialogButtons.OK and ContextServerAttributes.Password. Any other file still using the old names will fail to build, so I will search the solution for each old identifier rather than rely on the compiler stopping at the first error.

For tests, I want checks that pin the behaviour and not just the names. Ending impersonation should leave both LoginSessionManager and the view in the None mode. Hiding the display window should request no popups, and restoring it should request all. A study-location message carrying UnknownBestLocation should leave the stored location untouched. Images-arrived should be ignored under Web compression and honoured under Original. The end-session dialog should appear only when the RIS presence is notPresent and a typed or online controller exists.